The NavMeshAgent component-accessor blocks use cryptic local names in their In() entry points, `nmInstance` and `_nm_ValidCheck`. That makes the null-check logic harder to read and review. Readable, consistent names are wanted across all of these generated blocks, with behavior left exactly as it is.

In() casts NavMeshAgentIn.Value to UnityEngine.NavMeshAgent with "as" and stores it in nmInstance. It sets _nm_ValidCheck to whether that result is non-null. On false it writes "NavMeshAgent is NULL" to errorMessage, fires "Error" and returns. Otherwise it writes the component's gameObject to gameobjectOut and fires the default trigger. The logic is fine. The trouble is that the names say little: the underscore-prefixed flag reads like a field, and nmInstance is an abbreviation. I'm renaming them to navMeshAgent and isNotNull. I'm not restructuring the redundant second `if`, because the goal is a pure rename with identical control flow.

This is one of many sibling blocks, such as the tag, name, collider, hingeJoint and networkView variants. Each has the same pattern and needs the same rename so the family stays uniform. The other files probably share this shape and still need a look. A test should confirm that a null or wrong-typed input still fires Error with the same message, and that a valid agent still fills gameobjectOut.